The goal field in the profile menu handles only plain numbers. If someone types text that is not a number, such as "60 min" with the unit included, the result is unreliable. Non-numeric input should instead settle on a valid goal the way too-small numbers already do. For a daily time goal, that means the 20 min minimum.

The existing cases in ProfileMenuTests show the rules. A typed number outside the allowed range is clamped: daily time "10" becomes "20 min" and weekly time "500" becomes "420 min". Leaving the field empty (null) keeps the value the period and measure imply, for example "60 min" for daily time. Typed text that is not a plain number is probably passed to a numeric parse that fails. Depending on the parse call, that either throws or leaves the field showing the raw text. Either way the goal does not pass through the clamping path.

I want a failed parse to be treated as a value below the minimum, so it reuses the clamp that already exists. That is simpler than stripping unit suffixes or showing a separate error state. The test should pin this down: after a daily time value of "60 min" is already in place, typing the literal text "60 min" must display "20 min", not the text itself and not a crash. The parsing code in the menu needs a look to apply this.